The register handler is declared and routed under the misspelled name WebRegiser, and a comment beside the route excuses the spelling. The webserver files also carry many unused using directives and leftover comments, such as MailKit, MimeKit, RestSharp and Quartz imports that nothing references. I want the name spelled correctly and the clutter gone, with no change to routes or behaviour.

The route table registers POST /web/api/register against WebRegiser. That matches the private static handler of the same name in the login/register file, so it works, but the typo is awkward to search for. The comment saying handler names are used exactly as declared only exists to excuse it. I'll rename the declaration to WebRegister and point the route at the new name. Both sit inside the same partial class, so no outside caller should need updating, though I'll search the project to be sure. The route path, the exception handler and the pre-authentication placement all stay as they are. In the same file, and in its sibling partials, the mail, RestSharp, System.Text.Json, cryptography and Quartz imports appear to be unused, and so does the static import of WebActions. I'll drop them and let the compiler tell me if any of them was actually needed.

While I'm there I'll tidy some local naming: IsAdmin becomes isAdmin in the login flow, and the loop variable s becomes serial in GetItemOwnersBatch. I'll also remove stale inline comments. None of this should change runtime output. The main thing to check is that the project builds and that POST /web/api/register still reaches the handler and returns the same responses as before. A quick request against the register and login endpoints should confirm this.